Monster spawners behave wrongly when the level they belong to is not the current level. The begin-wave and confirm-wave-complete messages sent to the server give the current level's scene id instead of the spawner's own level. When a spawn action from a monster template runs, the spawner's spawn info records which spawner it came from but not which action. Deaths and patrol data then cannot be traced to the action that produced them. Spawned monsters should carry their action, and wave messages should name the scene the spawner lives in.

Today, both spawn-from-template paths fill `spawnInfo.spawnerId` on the spawner manager before they walk the enemy or pre-born position lists. One path runs through the timeline's spawner, the other through the spawner instance directly. The action id is already known at that point, and both paths use it for `TryGetPatrolData`, but it is never stored. Entities built from that spawn info therefore probably get no action id. The entity `Die` path elsewhere now reports `monster.actionId` back to the spawner through `OnEntityDie`, so that field has to be filled. I will set `spawnInfo.curActionId = actionId` right beside the `spawnerId` assignment in both places. Every entity in the loop then inherits it. I should still check that `spawnInfo` is reset or overwritten per action. Otherwise a stale id could leak into a later spawn that doesn't set it.

The wave messages are a separate issue. `TryToSendStart` and `CheckAndSendConfirmWaveComplete` read `LevelManager.instance.curLevel.levelIdNum`. That value is only right while the spawner lives in the current level. Script data loading is also moving to per-level data, which makes cross-level spawners more likely. The spawner's instance data already carries `levelIdNum`. Using it keeps each message consistent with the `SpawnerId` it sits beside, so I won't pass the level in from the caller. The `m_sentBeginWave` and `m_sendConfirmComplete` guards stay as they are.

A test should run a spawn-from-template action and check two things. The spawned monster data should report that action's id, and on death `OnEntityDie` should receive the same action id. A second test should create a spawner whose `instData.levelIdNum` differs from the current level's. Its begin-wave and confirm-wave-complete messages should then carry the spawner's level id.